When Openpay refuses a card tokenization, the user sees the gateway's raw JSON error body instead of a readable reason. The refusal should carry only the human-readable description Openpay returns, so the app can show a clear message about why the card failed.

Right now, when the token request comes back with a non-success status, the code reads the body into contenido and throws ServiceOpenPayException with that whole string. Openpay's error bodies are probably JSON objects, so the exception message ends up as a blob of braces, codes and request ids. It only needs the "description" field. I'll parse the body with JObject and pass that field, cast to string, as the exception message. A small error model class deserialized with JsonConvert, like the Token path, would also work, but it adds a type just to read one field.

Some edge cases need a look. If a failure body isn't JSON, JObject.Parse throws a JSON exception rather than ServiceOpenPayException. If the body has no "description", the message becomes null. Callers that display the message should be checked. A test should fake a non-success response whose JSON includes a description and assert that the exception's message equals that description exactly. I'll update the header comment to match.